Generating a patient report leaves its temporary header files behind, one for the named PDF and one for the anonymous PDF, and they pile up over time. Each one should be removed once its conversion finishes, including when the conversion throws, so that no temporary file is left behind.

Right now the report code builds a document that points at a header file on disk (headerPath for the named PDF, headerPathAnonymous for the anonymous one). It then calls converter.Convert or converterAnonymous.Convert and writes the bytes out, but it never deletes either header file. Each report run therefore leaves the header files behind. The converter only needs the header while Convert runs, so the cleanup belongs right around that call. I put the delete in a finally block so it also runs when Convert throws. I don't put it after File.WriteAllBytes, because that would also skip the cleanup whenever the write or the folder creation fails.

File.Delete does nothing when the file is already missing, but it can throw if something still holds the file open. I assume the converter releases the header once Convert returns. The same pattern goes around both Convert calls. A test should confirm that neither header path exists after a normal run or after a conversion that throws.